During the tutorial popup, touch handling around the highlight misbehaves. A second finger lifted or dragged while the popup is up is treated as the tracked one. A drag that leaves the highlight sends the game a finger-up on every further move. Other listeners also see that finger's position stuck at zero afterwards. The game should get exactly one clean release for the tracked finger, and no input should be corrupted.

Right now OnFingerUp and OnFingerDrag skip an event only when the finger is not draggingFinger and the popup is also inactive. So while the popup is active, any finger gets through. In OnFingerUp the game is then handed draggingFinger, not the finger that was actually lifted. The intended filter is the opposite: only the tracked finger, and only while active. Both guards need an OR instead of an AND. With that change, the "tracked vs lifted" caveat in OnFingerUp no longer applies.

The drag-out branch has two more problems. It zeroes draggingFinger.ScreenPosition, calls InputController.Instance.OnFingerUp, and leaves the shared LeanFinger zeroed for every later listener. It also keeps draggingFinger set, so each further drag outside the highlight sends another finger-up. I save the position, zero it for the call, restore it, and then clear draggingFinger. After that, later drags and the eventual real lift of that finger fail the new guard, because the finger is no longer tracked. So the game gets no second up.

I'd rather restore the position than avoid the write altogether, because the game apparently relies on the zeroed position to treat the release as outside. A test should check four things: a second finger during the popup is ignored; a drag-out yields exactly one finger-up; the finger's position is intact afterwards; and the later lift sends nothing more.